The project export code is harder to follow than it needs to be. The writer builds a list of four extent selectors up front and passes each one a separate "primary" flag next to its clip list, so the two can drift apart. I want the primary-track marking to follow from a track's clips, and the export output to stay correct.

Today Write() reserves ids for Main, SoundTrack, Narration and Text by creating four ExtentSelector objects into a list before writing the media items and clips. Later it calls ToXml on the first one with this.Clips and true, and on the other three with an empty list and false. The boolean repeats what the clip list already tells us. Keeping the objects alive across the method only serves to hold ids. I'll reserve the four ids by remembering mainId and advancing nextId by 4, so the clips still number from 5 on. At the end I'll build each selector on the spot, giving Main the clips and the others empty lists.

ExtentSelector.ToXml then drops its _primary parameter and sets primaryTrack from _clips.Count > 0. It is the only caller I know of, but I still need to look for any others. One edge case needs a check: a project with no clips now writes Main as primaryTrack="false", where it used to be true. The export test should assert the id numbering and that exactly one track is marked primary when clips exist.